The binding interfaces, IBindingSource and BindingSource, have members with meaningless hashed identifiers such as __n85c92a235eb4ba2cc6043d49. Because of this, every implementer, SurfaceBinding included, is hard to read, review and extend. Nobody can tell which member returns the stored name, the display caption, the aliases or the index levels. The members should have descriptive names that say what each one does. Behaviour must not change.

SurfaceBinding implements IBindingSource and BindingSource explicitly. Its members are named with opaque tokens. One returns a string-table entry (the stored name), and one returns Caption. The rest yield no aliases, return true for the target check, report zero index levels, and resolve any index path to itself. The other implementers show the same shapes: TransposeController, MidiInputTrack, RackHost2, MediaPlayerRack and TransportBindings. From those bodies I can assign real names: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount and ResolveBindingPoints. TransposeController also shows the index-level lookups, which become GetIndexLevelName, GetIndexLevelValues and GetIndexValueText.

These are explicit interface implementations, so the interface declarations and every implementer have to be renamed together, or the build breaks. I keep the bodies exactly as they are; only the names change. The display-name member appears on both IBindingSource and BindingSource in SurfaceBinding, so both explicit forms get the same name. MidiInputTrack has a public method with the same token that its explicit implementation forwards to, and that forwarding call must follow the rename. Call sites elsewhere in the project still need a look.

I am not adding wrapper methods that keep the old names, since a clean rename is the point. Compilation is the main check. A test could confirm that SurfaceBinding's display name still equals Caption and that resolving any index array returns the same instance.